The self-test check that judges whether a door frame in the rendered view differs from its surroundings does not build. It compares the brightness inside the frame with a ring around it, but the step that averages brightness over a region does not exist. The check should compile and report meaningful inside-versus-ring figures so frame rendering problems get caught.

The method already reads the pixels into px, with w and h as the image size, and works in viewport units. It finds left, right, bottom and top, returns early when the brightness spread is under 0.05, and then calls Ring twice. One call is for an inner box at 0.6 of the half-extents. The other is for an outer ring covering 1.8 half-widths and 1.6 half-heights, leaving out 1.1 of each. Nothing defines Ring, so the code cannot compile. I'll add it as a local function in the method. That way it can use px, w, h and Luma directly, and the existing call sites keep their argument order: x0, x1, y0, y1, a cut flag, then the excluded box.

The function converts the viewport bounds to pixel indices and clamps each to 0..w-1 or 0..h-1, so boxes near the screen edge can't index outside the buffer. It tests exclusion at each pixel's centre, (i+0.5)/w and (j+0.5)/h, against the cut box, and averages Luma in double precision. When every pixel is excluded, or the region collapses, it returns 0 rather than dividing by zero. The inner call passes cut false with a dummy box, so the box is ignored there. A test should pin down two things. A uniform frame still trips the spread guard. A bright inside against a dark surround yields an inner mean above the ring mean, with the excluded band keeping the frame's own edge out of both values.